The hand-written serializer for AllianceCarriageStatus still uses the old member names UNKNOW, OPEN and END. The enum and the other generated serializers now use the protocol names ACS_IDLE, ACS_PREPARE and ACS_MARCH. This code has to refer to the current members so the project compiles again and this serializer agrees with the rest of the protocol layer on what wire values 0, 1 and 2 mean.

At present the writer switches on AllianceCarriageStatus. UNKNOW writes 0, OPEN writes 1 and END writes 2. The reader maps 0, 1 and 2 back to those same three members, and for any other raw value it calls reader.ThrowEnumException. After that call it returns UNKNOW, only to satisfy the compiler. The enum members are being renamed to ACS_IDLE, ACS_PREPARE and ACS_MARCH. The sibling serializer and its switch are being moved to those names as well, so these references will no longer resolve. My fix is a rename that keeps the wire values in the same order: ACS_IDLE is 0, ACS_PREPARE is 1 and ACS_MARCH is 2. Each new member takes the wire value of the old member in the same position. I should confirm that the new enum's numeric values actually line up that way, because a mismatch would silently change the meaning of status values sent between client and server. The unreachable fallback after ThrowEnumException becomes ACS_IDLE, the zero member. The stale "UNKNOW" comment above it needs updating too.

I am not adding a generic int cast in place of the explicit switch. The explicit cases keep the rule that an out-of-range value throws, both when writing and when reading, and the other serializers follow that pattern too. There are probably other call sites and UI code that still use the old names, and I need to check them. A round-trip test should confirm that each member encodes to 0, 1 or 2 and decodes back to the same member, and that a raw value of 3 throws.